The private `block` method takes a boolean parameter named just `flag`. A reader has to look at the doc comment to learn that true means "unblock" and that only then is the earliest-date notice shown. I want the name itself to state that meaning, so callers and reviewers don't misread it. Behaviour must not change.

`block(BlockRequestOffModel model, bool flag = false)` posts the request through `ServiceController.PostBlockRequestOff`. On success it calls `OnAppearing()`. Then, if `flag` is set and the parsed `lblBlockDate.Text` is earlier than `pickerEarliestDate.Date`, it shows a notice with the earliest allowed date. The summary comment says "A true flag means unblock", so the parameter's meaning lives only in prose. Renaming it to `isUnblock` puts that meaning in the signature and in the condition that gates the notice. I keep the `false` default so existing positional calls compile and behave the same.

Other options are an enum or splitting the method into separate block and unblock methods. A rename is the smallest change and touches only this method's signature and body. Callers that pass the argument by name, `flag:`, would break, so I still need to search for those. The doc comment could also be updated to mention the new name. The culture-dependent `Convert.ToDateTime` parse is out of scope. Tests should confirm the notice appears only for unblock calls.